The xUnit test methods across the BRADEMEX test suite carry "JobN_" prefixes, such as Job7_ and Job8_, that number some external job list and mean nothing to someone reading test output. The names should simply describe the behaviour each test checks, consistently across every test class.

In this file the two [Fact] methods are named Job7_LogTabShowsUnitsHidesAbsentChannelsAndKeepsLabelPlaces and Job8_SettingTabReadsAppliesAndTogglesCO2Correction. The part after the prefix already states the behaviour under test. The numbered prefix only ties each test to an ordering that lives outside the code. It clutters the runner output, and it breaks down when one job spans several tests; the Modbus tests, for example, carry three Job18_ methods. I drop the prefix and keep the descriptive remainder exactly as it is. I don't rename the tests more broadly or regroup them, because the descriptive names already work and keeping them limits churn.

The bodies stay as they are, including the Unit register setup strings. So do the [Fact] attributes. The same prefix strip has to happen in the other test classes, from Job1 through Job18, so the suite ends up consistent. Since these are only method names, nothing should call them directly. I'll still search for "Job" in any test filters or scripts that select tests by name, because those would probably need updating. No new test is needed, and the existing ones should simply still pass under their new names.